When a player opens Challenge Requests (Games, then Join Game Beta) with a challenge from another player still waiting, each row should show the head-to-head record: this player's wins against that player, then that player's wins against this player. Today no test checks these counts, so a wrong tally, counts attached to the wrong player, or bad pluralisation ("1 win" against "0 wins") could slip through unnoticed. We want a test that fixes the expected counts on every row, including rows for challenges this player sent.

The tests around this spot drive a user session with text commands such as "tap" and "back", read screen dumps through Settled and WaitFor, and set up server state from the other accounts' devices with Call(...). Nothing yet covers the win counts on the challenges list, so I want a test that builds a known history between Kim and Lee Owner and then reads the rows.

For setup, both Kim and the owner device opt in with LDOptInForAllGamesChallengesRequest. Then there is one finished challenge: the owner extends a Super Omlet challenge to Kim at 100, and Kim completes it at 150, so Kim has one win and Lee Owner has none. The list shows rows only while a received challenge waits, so I also leave two open: the owner challenges Kim again at 90, and Kim challenges Lee Owner at 120. Each id gets fresh random bytes from RandomNumberGenerator, so reruns cannot collide with earlier challenges. Every call waits with Timeout so the server state is in place before the UI reads it.

On the user side, another job may have left a chat open. So I wait, check whether the dump shows HomeActivityPhone, and press back if it does not. Then I tap Games and Join Game Beta, wait for "Challenge Requests", tap it, and settle on " win" so the counts have loaded. Afterwards I tap Chats to leave the session somewhere neutral for later tests.

For the assertion, I take only the last screen in the dump, from the final "\n== " marker, so earlier screens cannot add matches. I match rows headed "Lee Owner" and "challenged you via Super Omlet", skip one line, and capture the next two. I expect both rows to read "1 win, 0 wins", joined as "1 win, 0 wins; 1 win, 0 wins". That fixes three things: the count is the same on every row for the same opponent, this player's count comes first, and the singular and plural forms are right. The comment notes that the sent challenge's row comes first because it is newest. The regex does not check row order, though, since both rows match the same pattern.